A fresh install seeds only some progress keys. SystemMgr's keys are never seeded: level, unit upgrades, home level, fever, skill cooldown, buffs and rebirth level. So a new player starts with whatever defaults those reads fall back to, not a clean starting state. First launch should set them all to their baseline.

The install routine in InstallMgr already writes first-run values for the currency, tap level and selected map, and then the map states. Nothing in the install routine writes the keys SystemMgr reads. On a fresh device those reads probably return 0 or an empty string. For upgrade levels and buff multipliers that base is wrong. I want every SystemMgr key set to 1: MyLevelLong, the Unit* upgrades, HomeLevel, FeverCharge, SkillCooltime, BuffEarnGoldUp, BuffLvupGoldDown and RebirthLv. For the two buffs, 1 is the neutral value in SystemMgr's formulas. RebirthInfo counts rebirths as RebirthLv minus 1, so 1 means none yet. I'll note both in a comment so nobody "fixes" them to 0.

The storage type has to match the reader. MyLevelLong is stored as a string, the way RebirthStateReset and CheatMgr write it, and the rest are ints. I'm seeding these in the existing install block rather than adding fallback defaults at each read, so there is one place that defines the starting state. A test should wipe PlayerPrefs, run install, and check that each key reads 1 with the expected type and that no rebirths are counted.